The enemy AI script and the patrol script are hard to read because several local names are misspelled or meaningless: a coin-flip result called a_, direction vectors called dirr and dirr2, angles called ang2 and angel, and a patrol target called tagtet. The knife spawn also carries a cast that adds nothing. Anyone changing the melee, throw or sprint logic has to decode these names first, and that invites mistakes. I want clear, correctly spelled local names in both scripts and the redundant cast gone. Enemy behaviour in play must stay exactly as it is.

The decision logic in herasat picks actions from a handful of locals. When the target is out of attack range and beyond knife range, or no knives are left, it flips a coin with UnityEngine.Random.Range(0,2), stored as a_. In the raycast branch it builds a head-to-target vector dirr2 and an angle ang2, and throws only when ang2 is between 150 and 178 and can_throw_knife is true. The melee branch does the same with dirr and ang and needs 85 to 135. The sprint coroutine keeps a running angle called angel and loops while the distance exceeds fasele_attack or the angle leaves that melee window. None of these names is wrong in behaviour. They are just noisy, and angel reads as a different word.

My plan is a pure rename: a_ becomes rnd, both direction vectors become dir, both angles become ang, angel becomes angle, and in ai_patrol's check_long_distance, tagtet becomes target. I am deliberately not merging the two angle computations into a shared helper, even though the code suggests one. The throw and melee windows differ, and a rename keeps this change reviewable as "no behaviour change".

Reusing dir and ang in both the throw branch and the melee branch is only legal in C# if the two blocks are sibling scopes and neither encloses the other. From the structure they look like separate branches, but I need to confirm the compiler accepts it, because a local cannot reuse a name declared in an enclosing block. In check_long_distance, a local called target could hide a field of the same name if ai_patrol has one. herasat clearly has a target field, but I still need to check ai_patrol. If it has one, the local would shadow it inside that method, which still compiles but deserves a second look.

I am also dropping the "as GameObject" on the knife Instantiate call. That only holds if knife_prefab is declared as GameObject, so the generic overload returns GameObject directly. If the field were typed as a plain Object, the assignment to knf would stop compiling. I will check the declaration before relying on this. The lines after it, which set position and rotation from pos_shoot and push the Rigidbody by transform.forward times force_power, stay untouched.

For verification, a compile is the main gate. Beyond that, a quick play session should confirm nothing moved. Melee should still fire only inside the 85 to 135 window, and throws only inside 150 to 178 with the cooldown cleared. The sprint coroutine should still exit only once the agent is within fasele_attack and inside the melee angle. A knife should still spawn at pos_shoot with the same force. The patrol should still head to the farther of patrol1 and patrol2.